The Andar Bahar end-to-end test stops once the player leaves the table and the game socket closes. It never checks that the finished round shows up anywhere in the lobby. A settled round could fail to reach the player's coin balance, the Andar Bahar leaderboard or the game history, and the suite would still pass. The test should go on after leaving. It should confirm that the in-game balance reflects the payout, that the player's row on Andar Bahar's leaderboard shows the winnings, and that the transaction screen's game history lists the round with its game type, bet and win.

Today the test seats a second player and signs me in. It places bets, deals until the trump appears and waits for the history row count to match the entries the other seat received in lastWinnings. It checks the trump label, leaves, and asserts that leaveUser carried my id and that the socket is closed. After paying out it never looks at gm.coins_user, even though the pay-out amount winAmt is already computed. Nothing checks what the server recorded for the lobby either. I'll add a wait for the coin text to equal 700 plus winAmt. That fits the flow: a 1000 balance minus the 300 bet that the game history row should later show.

After leaving, I go back to MainMenuController.instance and wait for the MAIN_MENU screen with the button lock released, using LobbyTests.Shown as the other lobby tests do. Then I drive the UI through HandleUiEvents rather than calling into the screens directly, so the real navigation path is what gets exercised. On the leaderboard I wait for global_data to arrive, call filter(2) and let one frame render. I assume 2 is the Andar Bahar filter, which is worth a look in LeaderboardScreen. The row to check is the one with its Outline enabled, which is probably how the screen marks the current user, so I'll check that too. That row's winnings text should equal winAmt. Picking it with Single also asserts that exactly one row is highlighted.

Next is the Transaction event. PlayerProfileManager loads asynchronously, so I wait for the instance to exist, for exactly one transaction entry and for the loading screen to go away, and then for the profile's own loadingScreen to deactivate. Only then do I call OnClickOnArrowButtons(false) to switch to the game history tab. I wait for one entry before reading it, because reading too early would race the fetch. The assertion compares the three fields at once: gametype "ANDARBAHAR", betvalue "300" and winloss "Win\n(+winAmt)". The multiline win format has to match the prefab's text exactly.

The test name grows to say that the round is left on the lobby's board and history. Edge cases are mostly timing. Each screen transition goes through RunUntil rather than fixed frames, and I re-check the button lock before the second navigation so the menu doesn't ignore the event. The count of exactly one in both containers pins down that the round is recorded once, not duplicated.